The readers in this file that fill an email's attachment list still fire the old attachment notification. They also call the embedded-message helper under an outdated name and pull in namespaces (TORTEZA.Logger and the MailBee IMAP, POP3 and SMTP ones) that they don't need. As a result, code that subscribes to MailManipulator's eGetAttachment event probably never hears about these attachments. Every attachment, including nested messages, should be reported through eGetAttachment, and the file should build cleanly.

Today the reader adds each AttachmentInfo to out_objReturnedEmail.Attachments and then, if attachmentFound is not null, invokes it with that attachment. It does the same in the nested-message branch after filling the attachment through SetAttachmentDataFromEmail. The delegate documentation in the project says the per-attachment notification is raised by MailManipulator.eGetAttachment, and the other readers are moving to that name. So this file has to follow, or it probably stops compiling and the attachments never reach subscribers. I could keep an attachmentFound alias that forwards to eGetAttachment, but that leaves two names for one event and invites double subscription. A single event name across all readers is cleaner.

I keep the existing behaviour in place. The null check stays, so parsing without a subscriber does not throw. Notification still happens only after the attachment is in the list, so a handler that looks at the list already finds it. I still need to check that SetEmbeddedMessageAttachment exists with the same parameters (the attachment, the Chilkat email, the base directory). I also need to confirm that nothing in the file uses types from TORTEZA.Logger, MailBee.ImapMail, MailBee.Pop3Mail or MailBee.SmtpMail before dropping those usings. A test should subscribe to eGetAttachment, parse a message with both a plain attachment and a nested message, and check three things. The handler should fire once per attachment, in list order, with each attachment already present. Parsing with no subscriber should still succeed.